The logic classes in Oms and User (PacketReceiveLogic, VanArrivalLogic, RoleLogic, UserLogic) each keep one GenericResponse for the whole instance and reuse it on every call. Because of that, a reply can carry Message, TypeOfMessage, IsValid or GenericObject left over from an earlier call on the same object. For example, a failed role update can leave its error message on a later GetAll. Also, AddVolumeWeight reports a repository failure as a successful execution. Each call should return a response that reflects only that call, and failures should be reported as failures.

Right now PacketReceiveLogic creates a single GenericResponse in its constructor and stores it in the gr field. AddVolumeWeight, AddCourierReceive, both GetLastStatus overloads, GetEshipByCN, GetPendingRcPrint, GetEshipBookingByCourier and GetRetailBookingByCourier all write into that one object and return it. Each method sets only some fields, so whatever it skips keeps the value from the previous call. The class comments admit this. In the catch block of AddCourierReceive, for instance, GenericObject is not cleared, so it can still hold a model from an earlier call. RoleLogic, UserLogic and VanArrivalLogic use the same pattern. The returned object is also the same reference each time, so a caller that holds on to an earlier result sees it change after the next call.

The cleanest fix is to drop the field and have each method create its own GenericResponse at the top. The other option would be to keep the field and reset it at the start of every method. That still shares one object across concurrent async calls on the same instance, and it depends on every method remembering to reset. A local variable avoids both problems, and the rest of each method body stays as it is, because it already refers to gr by name.

Fresh objects bring a side effect. Some success paths used to rely on leftover state, or on a default that was never set. IsValid on the success path of AddCourierReceive is one example. To make sure callers reliably see a valid result, I set IsValid = true explicitly there. I do the same on the success paths of AddUser in UserLogic and AddVanArrival in VanArrivalLogic. VanArrivalLogic also sets TypeOfMessage to Success even when the repository returns false. I make it Error when res is false so the message type matches IsSuccessfullyExecuted.

AddVolumeWeight has a separate bug. When the repository returns false, the method sets GenericObject to null and "Failed to add vol weight." as the message, but it sets IsSuccessfullyExecuted to true. Its comment says callers can only tell failure apart by the null object and the message. I set IsSuccessfullyExecuted to false on that path. Callers that checked for a null GenericObject still work. Any caller that branched only on IsSuccessfullyExecuted will now see the failure, which is the intended behaviour, although the Oms controllers that consume this probably still need a look.

The class summaries and field comments describe the shared-object behaviour and need rewriting. In RoleLogic.GetAll, the remark that TypeOfMessage is never set to OK no longer describes a problem worth flagging. I keep the comment to what the code actually sets.

Tests should pin down the isolation itself. In RoleLogic, first call Update with a duplicated menu list so that it fails, then call GetAll on the same instance. GetAll's TypeOfMessage and Message must be the defaults of a new GenericResponse, not the values the failed update left behind, and the role count must still be correct. In UserLogic, AddUser should return "success" together with IsValid true, even after earlier validation failures on the same instance. For packet receiving, a good test would make the volume-weight repository return false and check that IsSuccessfullyExecuted is false. Another would call AddCourierReceive after a successful one and check that a failure does not return the old model. Both of those need a repository that can be made to fail, which may require some setup.